The first-run experience for a new player has no end-to-end check. A fresh player should be walked through swinging the phone right and left, shooting anywhere, then hitting three targets. They should land in the game holding one each of add-time, five-coins and auto-answer (and no double-coins), and play the tutorial questions in order. After leaving and re-entering, the guide must not appear again, play must resume at the next tutorial question, and the saved user data must record the guide as done.

The existing tests drive the game through a StartRun harness. They send scripted steps (tap, turn, wait, tree) and read back the printed UI tree. They already cover single pieces such as prop boxes in tutorial questions, but nothing follows a brand-new player from the hub through the whole guide into the tutorial. A regression in the guide's stage order, the starter prop grant, or the persisted "guide seen" flag would go unnoticed. The step strings Hub, Level, Shots, Targets, Enter and Ans, and the Win helper, are probably shared members of this test class. I reuse them so this test stays in step with the others.

I want a single scenario test, run with the server, because the flow is a chain and each stage only exists after the previous one. It checks the spriteTip text for the right swing, then the left swing after turning. It then expects the anyWhereShoot node, followed by shootThreeTarget with its countdown label, and finally guideFinish with its enter button. Inside the game, the GameUI tree should show addtime, fivecoins and autoans at 1 and doublecoins at 0. The first question's content should be one of two animals, since the order within a tutorial pair may vary, so I match with an alternation rather than a fixed string. The same applies after winning and tapping next.

The edge worth pinning is the return trip. I tap back, re-enter the level, and ask for the Guide tree. The host should report no active object there, and the start screen should still show the second tutorial question rather than restarting. Last, I read files/UserData.xml under the run's data folder and expect IsGuide set to True, so persistence is covered, not just in-memory state.